Loading a map file fails or misplaces things on machines whose decimal separator is a comma, such as German locale settings. Map files always write numbers with a dot, and the loader should read them the same way on every machine, so positions and rotations come out right. Separately, when an XML settings file is malformed or a save fails partway, the file handle stays open, and later reads or writes of that file can be blocked until the game restarts. Files should be released whether loading or saving succeeds or throws.

The generic load helper creates a StreamReader, calls XmlSerializer.Deserialize, and only then calls Close. If Deserialize throws on malformed XML, Close never runs and the handle leaks until the finalizer gets to it. The save helper has the same problem with StreamWriter and Serialize. The map converter is worse: it opens a FileStream for xmldoc.Load and never closes it at all, even on success. So after one map load the file stays locked until the finalizer gets to it.

The cleanest fix is to wrap each stream in a using block. For the reader I need `result` declared outside the block so the return stays where it is. The "as T" cast keeps its current behaviour of returning null for a wrong root type. For the map FileStream, only the Load call goes inside the block. XmlDocument holds the whole tree in memory, so the GetElementsByTagName("Placement") loop can run after the stream is closed. Try/finally would work just as well, but using says the same thing with less code. On the save side, a Serialize that throws can still leave a partly written file. Closing the writer does not change that, so I am leaving it as a separate concern.

The culture problem comes from the parse calls. decimal.Parse(posZ) and the float.Parse calls for posX and posY use the current culture. On a comma-decimal machine, "123.456" either throws or is misread. The rotation parses pass NumberStyles.Any with no culture. That is arguably worse: under de-DE the dot is the group separator, so "1.5" can quietly parse as 15 instead of failing. I will pass CultureInfo.InvariantCulture to every numeric parse in the placement loop, since the files are written with dots. That means the Z parse, all three rotation parses, and the X and Y float parses in each of the ped, vehicle and prop branches. Keeping NumberStyles.Any on the rotation parses is fine once the culture is invariant, because the group separator becomes a comma and the files never contain one. I need to make sure System.Globalization is imported so that the unqualified CultureInfo resolves.

I am not touching the model hash handling, which trims the first two characters before a hex parse. Hex parsing does not depend on the decimal separator. The rounding to four places and the one-unit drop for peds stay as they are.

I considered setting the thread culture to invariant for the whole load and restoring it afterwards. That changes global state inside a script that other code shares, and a throw partway through would have to be handled carefully. Passing the culture to each parse is local and explicit, and a future reader can see exactly which values are culture-sensitive.

A test should build the converter while CurrentCulture is set to de-DE, restore the culture in a finally, and then assert that the scene was created. Checking the spawned positions and headings would pin the values themselves, not just the absence of an exception. For the stream handling, a test could feed the load helper a malformed file, expect the exception, and then open the same file for writing. If the handle had leaked, that open would fail.